The Print button on the Personal Property reporting page should produce a PDF of the personal property recorded for the contact picked in the contact dropdown, using the jail personal property report. Today there is nothing that checks this path end to end. A regression, such as the wrong contact being printed or an empty or non-PDF result, could reach users unnoticed. That matters because these printouts are what gets handed over for a person's belongings.

The other print tests in this class follow one pattern. They create a report with NewReport, tagged with the run's _mark, and insert rows through SiteTests.Sql. They log on as admin with Browser, post the page's form, and then download CrystalreportViewer.aspx and read the bytes as Latin-1 so the PDF text can be searched. I'll follow that pattern rather than calling the Crystal layer directly, because the bug I care about is the whole web flow. That flow covers the postback that selects the contact, the Print click, and the viewer's output. For the data I need a report, an Entity of type 100 whose last name is _mark, and an ArrestPersonalProperty row tied to that report and to the entity's pk_Entity through fk_MasterName. Reading pk_Entity back by fk_Report is fine because the report is fresh and holds only that one entity.

ddContact probably auto-posts back. So I first post the selection alone to get a form state where that contact is selected, then post again with btnPrint, keeping ddContact$Item set. Skipping the first postback could leave the server-side selection stale. The test should pin down four things. The response starts with %PDF. The document names Jail_Personal_Property, so the right .rpt was used. It contains "Al " followed by the mark, so the chosen contact is printed. It contains the property description "Brown leather", so the property rows actually flow into the report.